The hero can keep firing when nothing is left to stop him. When the on-screen controls are hidden while the fire button is held, movement stops but shooting goes on, and touches still held stay tied to buttons that are gone. Releasing Space in the same frame as another handled key can also leave him shooting. Firing should always stop.

Setting `canShowControls` to false calls `StopPlayerActions`. Today that only calls `playerController.ResetMoveDirection()`. It never calls `StopShooting`. It also leaves `inputAxis` and `touchIndexList` as they were. So a finger holding fire when the controls vanish keeps the hero firing, with no button to release. Stale touch indices can also be matched against buttons once the controls come back. I'll have `StopPlayerActions` call `StopShooting`, zero `inputAxis` and clear `touchIndexList`. Fingers still down then count as new touches later, rather than as releases of the old buttons. The comment on the setter needs updating to mention shooting too.

On the keyboard side, the Space key-up check sits in an else-if chain. If an earlier branch takes the frame, the key-up is lost and the hero never stops shooting. I'd rather not reorder the chain, because that only shifts which event gets dropped. So I'll move the Space-release check out into its own `if` after the chain. A test should press fire, hide the controls, and check that shooting stopped and that the touch list and axis are empty. It should also release Space in the same frame as another handled key and check that shooting stops.